After handing in a quest at a robot, the hand-in banner gets replaced by other dialog, such as "Quest in progress", instead of staying on screen. Also, the reminder shown for a running quest uses the wrong quest's text. The player should see the hand-in result, and reminders should match the quest actually running.

In Pip_QuestGiver the dialog branches are skipped only when this giver's quest is the controller's ActiveQuest and its progress is ReadyToFinish. When the hand-in completes during the same visit, the quest has probably already been cleared by the time this check runs: _localActiveQuest is null and _previousQuest holds the finished quest. So the guard no longer matches, a later branch opens its own dialog, and the hand-in banner is lost. I'll widen the guard so that "_localActiveQuest is null and _previousQuest is set" also counts as "finishing already handled". I'll still check where _previousQuest is reset, so that a stale value can't silence dialog on a later, unrelated visit. Separately, the first-time reminder builds its text from _potentialQuest.type. It should use _localActiveQuest.type, because it describes the running quest.

In QuestTests, after the hand-in the test should assert that "Quest in progress" is absent while the progress and currency texts are still present. In the photo-quest test I'll call Yellow.UnlockNew() before the first visit, to mirror the overview's Unlock step.